Tests that wait for some text to appear on screen and then check more of that screen have to capture the screen a second time. That is repetitive, and the second capture can differ from the one that was just verified. The waiting helper should hand back the screen text it checked, so tests can assert against that same text.

Today TestHost.Shows runs frames until Shown() contains the text, asserts that it does, and returns nothing. In the online match test, and in several other test classes, the caller then calls TestHost.Shown() again to get a string to run Assert.Contains against. That costs a second snapshot. The two snapshots could also disagree if anything changes between them, since the text that was checked is not the text that gets asserted on.

I will make Shows return the string it already captured and asserted on. Every "Shows then Shown()" pair then becomes one assignment. In this test the room name and player name still come from PhotonNetwork in the same declaration. I'm keeping a single helper rather than adding a second wait-and-capture helper, because existing callers that ignore the result still compile. The later Shown() calls after further Play steps, such as the leaderboard check, must stay as they are because they need a fresh snapshot. The tests themselves are what confirm the change: their Contains checks should still pass against the returned text.